Evaluation snippet tags that carry arguments, such as "{!name ...}", are not resolved. The snippet name is derived by cutting off only the leading "{!" and the final brace, so any arguments stay in the name and the lookup fails. In addition, pattern documents opened while scanning for nested merge tags are never closed, and a snippet value that appears more than once is collected more than once. Argument-bearing snippet tags should resolve correctly, pattern documents should not be left open, and each snippet value should be collected only once.

When the matches are walked, the name passed to GetEvaluationSnippetFile is built by taking the substring from index 2 up to the character before the closing brace. For "{!abc}" that yields "abc". For a tag that also carries arguments, the arguments become part of the name, so no snippet file is found and the tag is silently skipped. The regex that produces these matches probably already captures the bare name in its first group, or needs to be checked so that it does. Using field.Groups[1].Value lets the regex define where the name ends, and avoids adding more substring arithmetic. The remaining code still needs a look to confirm that group 1 is the name and not the arguments. A test should cover "{!abc}" and an argument-bearing form, and check that both resolve to "abc".

While nested tags are collected, each pattern document is opened, and its text is scanned with mergeFieldRegex, but the document is never closed. I close it with System.Type.Missing for the optional arguments, after its tags are added to nestedFields and fields. Separately, in the later method, snippets are collected without Distinct, unlike fields, so repeated snippet values give duplicate entries. Adding Distinct brings the two into line. A test should check that a document repeating one snippet value yields it only once.